The TWAP/VWAP check in the MetaData code refers to `TradeMethodType` under the `structs` sub-namespace. It needs to use the type's correct namespace, so the reference resolves and the project builds while the shared Common types are being reorganized.

The code fills `MinVolCheck` and `iVolumeMinStr` only when `this.TradeMethod` is TWAP or VWAP. A zero `VolumeCheckMin` becomes the "不做限制" text, and any other value becomes its number. The check names the enum as `Jallazo.Common.structs.TradeMethodType`, but the type is now reached as `Jallazo.Common.TradeMethodType`. The `structs` path probably no longer resolves, and then the file fails to compile.

I only change the two qualified names. I am not adding a using directive, because this file already writes the full path inline and other names could clash. Nothing about the logic changes. The two enum members, the zero check and the displayed text all stay the same. Other files that refer to `structs.TradeMethodType` still need a look. A test should build an item for TWAP and for VWAP, once with `VolumeCheckMin` at zero and once non-zero. It should also check that other trade methods leave `iVolumeMinStr` unset.